Several payroll tax tests each spell out their own copies of the same CREATE TABLE statements for GLTrans, DedHist, PayrollInfo and PRTypes, the tables the tax-data load reads. The quarterly calculation test is one of them. If that schema changes, every copy has to be edited by hand, and the copies can easily drift apart so that tests exercise different table shapes without anyone noticing. I want these tests to share one definition of those common tables, with each test still declaring its own third-party pay table and data. The tests themselves should behave exactly as they do now.

The quarterly calculation test builds its SQLite schema from an inline array of SQL strings. It creates GLTrans, DedHist, PayrollInfo and PRTypes, then PRThirdPartyPay, Departments and the other tables it needs, inserts its rows and runs each statement in turn. The first four CREATE statements match the ones in the post-calculation adjustment liability test and the W2 third-party sick pay test character for character. They describe the tables as PrTaxData.LoadTaxData reads them, so they really are one schema that has been written out three times.

I'm putting that schema in one place: a static string array, TaxDataTables, on PostCalcAdjustmentLiabilityTests, marked internal so the other test classes in the assembly can use it. Each test then concatenates its own statements onto it. PRThirdPartyPay stays out of the shared list on purpose. Its columns differ between tests: the liability test needs only three, the quarterly test adds the withholding columns and FicaExempt, and the W2 test also has StateCode and CityCode. A shared fixture class would be the other option, but a plain array fits how these tests already loop over strings. It also keeps the setup for each test visible at the point where the test runs.

In this file the change is small. The foreach takes TaxDataTables.Concat(new[] { ... }) in place of the bare array, the four duplicate statements go, and the closing gets an extra parenthesis. Order still matters, because the shared CREATEs run before the test's own statements, and inserts into PRTypes or GLTrans must come after their tables exist. Concat keeps that order. Concat comes from System.Linq, so I need to check that it is in scope here, probably through implicit usings. The W2 test needs a using for the namespace that holds PostCalcAdjustmentLiabilityTests. While I'm in that file, its copy of the tax-table-folder setup can move to a shared helper on EmployeeInfoDeleteTests as well.

This is a test-only refactor, so the check is that the quarterly test still passes with the same assertions. It should still keep the saved PRTAX row until the new rows are saved, and still count unflagged sick pay toward year-to-date FICA wages. The other two tests need to pass unchanged too.